Several game tests repeat the same steps for jumping from the ground and then tapping in mid-air, each comparing vertical velocity by hand. These copies can drift apart and are hard to read. The tests should share one helper that reports how much an air tap changes the climb.

Right now RulesTests and MainLevelTests each click Play, run for a second, tap, run half a second, record body.velocity.y, tap again, run 0.04 seconds and compare. MainLevelTests does this twice in a row to check the second jump and the refused third jump. I want a protected static helper on GameTest that returns the change in vertical velocity from one air tap. The tests then just assert the result is above 3 or below 0. The helper has to support being called more than once in a single run. It checks Active("StartPanel2"): if the start panel is still up, it clicks Play and does the ground jump. Otherwise it only runs 0.6 seconds before the next tap.

Because of the extra 0.6 seconds on the second call, that call waits longer than the old 0.5 seconds. The exact velocities shift a little, but the signs the tests check should hold. The velocity.x check in MainLevelTests now runs after the first helper call instead of right after Play, so it reads the speed mid-air. That should still be about 10. The tests should fix the rule that the first air tap raises vertical velocity by more than 3. They should also fix that a further tap, or any air tap in hard mode, does not raise it. I'm also shortening the run before StopMovement in the ground-box test from 3.5 to 2.6 seconds. That is separate from the helper itself.